The folders tab header strip and the file-time panel each carry a second, meaningless field name, IbTEdxteUH and xbatHdfDHY. Those fields are aliases set to foldersPanel and fileTimePanel in InitializeComponent, and the double-buffering setup calls them by the aliases. Anyone reading that code cannot tell which panels are meant. Both panels should be referred to only by their real names, and their behaviour, including double buffering, should stay the same.

Right now the form declares two private Panel fields, IbTEdxteUH and xbatHdfDHY. InitializeComponent points them at the same objects as foldersPanel and fileTimePanel. They are extra references to existing containers, not separate controls. The form's own comments say as much, describing "further names" for the folders tab header strip and two grid panels. The only use I know of is the SetDoubleBuffered block in the other file, which calls them through the aliases. Because the aliases hold the very same instances, I can swap each call to foldersPanel and fileTimePanel and the runtime result is the same. Then I can drop both fields and their assignments.

I'm removing the aliases rather than renaming them to something readable. A renamed field would still be a second handle on the same object, and the real names already exist. I also need to fix the two comments that count these extra names. The declaration comment should no longer mention the folders tab header strip, and "three panels" becomes "a panel", since duplicateFileBackPanel remains. Before deleting the fields I still need to search the whole project for any other reference to either name, or the build will fail. Nothing behavioural needs a test. A successful compile is the real check, plus confirming that both panels still render double-buffered.